List screens need an ORDER BY body built from the sort fields the user picks, each in its own direction. Only fields that match one of the list's sortable columns should count. If none match, the list's first sortable column in its default direction should be used. Callers also need to be able to bracket column names, since names like Desc are keywords. Separately, some call sites still use a GetConnectionCmd name for fetching a single value, and that name should keep working.

Right now the helper class builds order clauses from an EasyGameClub.SearchFilter through OrderBy, which several older names forward to. Nothing takes a plain list of field/direction pairs and checks it against a list's SortItem array. So callers that hold those pairs, as a List of KeyValuePair<string, bool>, have no shared way to get a safe ORDER BY. The class also has GetScalarCmd and DLookUp as thin aliases over Scalar. Callers that use the GetConnectionCmd name probably need the same kind of one-line alias.

I'll add a static method that takes the SortItem array, the pairs and a bracket flag. It keeps only the pairs whose key equals some item's DBName and writes each as ASC or DESC according to its boolean. If nothing survives, it falls back to items[0] with its own Asc. It returns the parts joined by comma and space, with no ORDER BY keyword, which matches how OrderBy's output is probably spliced in. I'm not reusing OrderBy because that takes a SearchFilter and a single default sort, not a list of items. Edge cases: an empty items array throws on the fallback, so callers must pass at least one item. Duplicate keys in sorts are not removed. Tests should check the whitelist filtering, the order and directions of the output, the fallback, and the bracketed form of a keyword column such as Desc.